When the latest sorted period is itself a "start - end" range, no period gets labelled Current, because the range's end part never equals the full range text. The most recent period, range or single value, should be marked Current and the rest Previous.

Inside the loop over periodList, each period is reduced to periodLast, which is its end part when it contains " - " and the whole string otherwise. That value is compared with periodList.Last(), and the match decides between current and previous in periodDictionary. The comparison target is never reduced the same way. If the last sorted entry is something like "2022 - 2023", then periodLast for that entry is "2023", which does not equal "2022 - 2023". The latest range ends up Previous, and possibly no period is Current at all.

The smallest fix that stays consistent is to split the comparison target on " - " and take its last part, the same way periodLast is built. Splitting a string that has no " - " returns the whole string, so entries that are already single values keep their current behaviour. As before, a single "2023" and a range ending in "2023" can both be marked Current, which seems to fit the intent. The comment needs updating to match. Tests should cover a list that is all single years, a list whose last entry is a range, and a mix of ranges and single years.